The cumulative energy curve is shifted by one size. The largest size should read 100 percent, since all energy is at or below it, but it reads less. The smallest size always reads 0. Each point should count its own size's energy, so the chart reflects the data.

Right now the loop that fills `analysis.YValues` adds `energies[i]` to `cumulative` before computing `100 * (1 - cumulative / total)`. The sizes are walked largest first, so each point leaves out everything up to and including its own size. For energies 2, 3, 5 out of 10, that gives 80, 50 and 0. The largest size should sit at 100, because it covers all the energy, and the last entry collapses to 0 no matter what the data is. The comment claims "at or below this one," so the code disagrees with its own stated meaning.

The fix is to compute the value first and then add `energies[i]`. The same example then gives 100, 80 and 50, and I update the comment's worked numbers to match. I could instead subtract `energies[i]` inside the formula, but reordering the two statements is clearer and avoids floating-point round-trips. `cumulative` probably starts at 0 before the loop, which is what makes the first value 100; that declaration still needs a look. The clamp to 0–100 stays. The case where `total` is zero still needs a look too, because of the division. The reversal that follows still keeps X and Y aligned, because it reverses both arrays together. A test should feed energies 2, 3, 5 and check that, after the reversal, Y ascends as 50, 80, 100 alongside ascending X.